The play-mode test suites each carry their own copies of the same helpers: logging in again after a restart, reading the server's copy of the player's account, and reaching a camp past the tutorial. The copies wait for different things. Some reboot while requests are still unanswered. Some stop as soon as the camp scene appears, even while it is still loading. Tests also spend money, troops and unlocks on the shared account, which makes results depend on run order. I want one consistent way to relog and read the server in all suites, so the tests stop flaking.

Today CampTests has its own `OnServer`, which seeds the server with a closure that reads the account for `RequestManager.Instance.Token`. It also keeps a static `s_newPlayer` parsed from `Server.DefaultSeedFile`. Its `Login` seeds the account, calls `Session.Reboot()`, then waits for "LoginScene" and then for "CampScene" with a 120 limit. ArmyTests has a near-identical private `Relog` and `OnServer`. TutorialTests has `Relogin`, which reboots and then calls `Play.Camp()`, and an `Account()` that returns the live server account object itself. BattleTests reboots and waits only for "CampScene" with a 60 limit. So there are four variants of one operation, and they do not all wait for the same things.

The flakiness probably has two causes. None of the relog copies waits for the requests in flight before seeding and rebooting, so a late answer can land on the new session, or the seed can race with a request the server has not yet applied. And "CampScene" appearing does not mean loading is done, so assertions can run on a half-built user. The fix is to put this in `Play`, next to `Settle`. `Relog(p_seed)` calls `Settle()` first, seeds only when a seed is given, reboots, and calls `Rebooted()`. `Rebooted()` waits for "LoginScene", then for "CampScene" with `!Session.LevelLoading` under the 120 limit, then settles the log-in requests. `OnServer<T>` moves there unchanged. `NewPlayer` is parsed once there. `Veteran()` completes "account_creation" the way the game does and then relogs.

I could make every suite call `Play.Camp()` after a reboot, the way TutorialTests does. But that hides what a relog has to wait for. Keeping `Rebooted` separate lets a test that reboots by some other route reuse the same waits. I also prefer `OnServer` with a reader over returning the account, as TutorialTests' `Account()` does: reading inside the seed closure keeps the access on the server's side instead of holding a live object outside it.

For CampTests, `Login` becomes `Play.Relog` with the same seed body. It still marks the tutorial done, copies storages, mines, camps and troops from `Play.NewPlayer`, sets unlocked and `master_lock_level`, and stamps the Freemium1 mine's `last_harvest_at`. Every `OnServer` call becomes `Play.OnServer`. `Await` stays, but polls through `Play.OnServer`. The coroutine container setup after the relog stays as it is.

`After` needs a look too. It waits on `GameState.Timestamp()`, but the game's timers probably read the server time as the game reckons it. I will wait on `Utils.TimestampDouble()` instead and reword the comment to say the wait follows the game's clock. I will leave the `Await` condition on `last_harvest_at` using `GameState.Timestamp()` as it is.

The other suites change with it. ArmyTests' `Veteran` becomes `Play.Veteran()` plus a relog that restores money, troops, army and unlocked from `NewPlayer`, because other tests spend them. Its `Relog`/`OnServer` copies go. TutorialTests drops `Relogin` and `Account()`. BattleTests uses `Play.Relog()` and seeds enough Premium for the test that completes with it. What the tests should pin down: after a relog the camp is fully loaded, with no pending requests. Server reads match the client's bank. And each test starts from new-player resources, whatever ran before it.